Office hosts do not recognise our COM add-in through our IDTExtensibility2 declaration. The host looks the interface up by its published identity and calls it as a dual interface, expecting a fixed member order. The managed declaration needs to match that published contract exactly, so the host can find it and call OnConnection and the other notifications.

Right now IDTExtensibility2 is only marked ComVisible. It carries no Guid, so the runtime generates an interface id that differs from the one the host asks for in QueryInterface, and the lookup fails. It also has no explicit interface type, which probably leaves it as the default dual, but I would rather state that than rely on it. There are no DispIds, and Application and AddInInst are plain object parameters. Plain object marshals as a VARIANT, not as the IDispatch pointer the doc comment says the host passes. To fix this I'll set the published Guid B65AD801-ABAF-11D0-BB8B-00A0C90F2744, declare InterfaceIsDual, and give the five methods DispIds 1 to 5 in their current order. Application and AddInInst get IDispatch marshalling.

I'm not referencing an interop assembly for Extensibility because the declaration already lives here. The custom parameter stays as ref Array, and the connect and disconnect mode enums also stay as they are. Any class implementing this interface probably still works, but it needs a look. Each method has to remain in its current position, because the vtable order has to match the published interface. A test should read the Guid and the DispIds back through reflection. It should also check that an instance can be queried for that interface id.